When clients are gathered into a client book held in memory, the way FillAdditionalBooks does it with datasets, saving a client from a CFDI XML fails. The RFC filter used to check whether the receptor is already in the book is malformed, so the check breaks instead of deciding anything. Saving should add each receptor once, keyed by its RFC, and leave existing rows alone. Without that, in-memory books cannot be built from invoices.

In the in-memory path of eClient's save, the receptor's values go into a new bookDR copied from clientBookDS. The code then asks BookDataSet.HeaderTable.Select whether a row with the same RFC is already there, and adds the row only when the result is Nothing or empty. The filter string is built as "RFC = " + value + "'". That leaves the RFC unquoted at the start and adds a stray closing quote at the end. DataTable.Select probably rejects it as a syntax error, or at best never matches, so the duplicate check cannot do its job. The fix is to quote the value on both sides: "RFC = '" + RFC + "'". I am keeping Select with string concatenation and not rewriting it as a LINQ comparison, because the existing add-only-when-no-match logic stays intact and the change stays small. An RFC containing an apostrophe would still break the expression, but RFCs are alphanumeric, so I am leaving escaping out.

A test should pin the behaviour down. It builds a CLS_BookDataset("Receptor", "Cliente") that already holds one unrelated RFC, writes a minimal CFDI 3.2 XML with a receptor RFC, and calls SaveClient twice with that book. Both calls must return True. Afterwards the header rows must be exactly the pre-existing RFC followed by the receptor's RFC. That proves the receptor is appended once, the second call is deduplicated, and the other row is untouched. The temp XML is deleted at the end.